The older PostFinance login commands (LoginPostFinance, LoginPostFinancePasscode, MobileLoginPostFinance, MobileSessionPostFinance, plus CreatePostFinanceContract) need to keep working for hosts that still send them. Today they are written against a PostFinance-specific signer, PostFinance-specific contract types and older warning codes, so they no longer line up with the shared e-finance login flow. Hosts using the first command names should be able to create a contract, log in by passcode or mobile, and then link accounts and synchronize.

The mobile-session command currently has an async Run that awaits MobileLogin. MobileLogin resolves an IPostFinanceSigner, calls MobileLoginPhase2 with the user config, the session the host passed back and the token, and sends warnings on failure. Those warnings use fully qualified Responses.Enumerations.WarningCode values: WrongIdentity for a wrong pin, SessionExpired, and LoginTimeoutExpired when no session comes back. The sibling commands, LoginA, LoginB and the mobile phase 1, have the same dependencies on the PostFinance signer.

I am not writing a separate PostFinance path. I will point these commands at the shared e-finance signer. IEFinanceSigner provides MobileIdLoginPhase2 for this step, and the other commands use PostFinanceIdLoginPhase1/2 and MobileIdLoginPhase1. The warnings move to the current codes: IncorrectPassword for the wrong pin, SessionExpired unchanged, and UserConnectionTimeout for the timeout. The message texts stay the same, so hosts that display them see no difference. The command base probably now expects a synchronous Run, so Run becomes void and blocks on MobileLogin through RunSync. That means this file needs the Base.Extensions import, and probably the Api.Responses.Enumerations import for the short WarningCode name. Casting contracts to IEFinanceContract in the phase-1 commands also removes the old requirement that the contract be created with the mobile flag.

The test should run the full older sequence against the e-finance server. It creates a contract with IsMobile false, logs in by password, answers the PostFinanceChallenge event with a computed passcode, then does the mobile login and passes back the MobileSession event's session. After the passcode step and again after the mobile session step it asserts that no event appears, meaning no warnings. It should then link an account, synchronize, and check that the transmitted payment's status becomes Accepted.